After the exchange panel is closed and opened again, its rules text probably repeats entries: each reward name shows up more than once. The rules should list each reward exactly once however many times the panel is opened, so players see a clean list.

The existing test opens the exchange panel once, presses the rule button and checks only that `Utility.rewardList[0]` appears somewhere in the rule text. That check still passes if the rules are built up again on every open. The likely cause is that the exchange panel's open path, or `ruleBtnCB`, adds the reward lines to the existing text instead of resetting it first. I still need to look at where that text is filled. Resetting the text before building it is better than guarding against a second open with a flag, because the reward list itself might change between opens.

To expose the problem, the test first calls `backBtnCB` on exchangeObj, then reopens the panel through gameObj's `exchangeBtnCB`, and only then presses the rule button. It then asserts that the reward name matches exactly once, using `Assert.Single` over `Regex.Matches`. A plain contains check cannot catch duplicates. One caveat: `Regex.Matches` reads the reward name as a pattern, so a name with regex metacharacters could miscount. Wrapping it in `Regex.Escape` would avoid that if it comes up. The test still ends by asserting that there are no game errors.